Source comments in the model layer point to internal ticket numbers and sprint labels, such as "Changed in Ticket#13279". Readers outside that tracker cannot follow these references. The comments should say why the code does what it does in plain words, so the reasoning survives without the tracker. Behaviour must not change.

In this file, two branches of the switch build lookup queries. Case 1 counts matches across ColorDesc and PriceList. Case 3 selects SeqNum from PriceList. Both append " AND B.Supplier=@P5 " and bind @P5 to supplier. The trailing comment on each only says the clause was "Changed in Ticket#13279 to guarantee not to find duplicate." The ticket number tells a reader nothing. The useful part is the intent: filtering by supplier as well keeps the lookup from matching a duplicate row. I will reword both comments to say that directly, with the same wording in both places. The SQL text and parameter binding stay exactly as they are.

The same cleanup runs through related files. A grid data source class summary mentions "this ticket" and has a stray "Ticket:" line. A property block is labelled "new for Sprint #14". EmployeeInfo.Get has "PXRIFFLES-1261" notes above try blocks whose own comments already explain the error handling, so those notes can simply go. Only comments change, so no runtime behaviour moves. The meaningful check is that the build still passes and the query strings are untouched. A new test adds nothing here.